The loop that opens or closes folder-sync workspaces depending on whether any member is logged on uses one-letter loop variables, `w` for the workspace and `a` for the ACL. The body is long and deeply nested, with a logging closure, vault creation and a cancel-and-close branch, so it is hard to tell at a glance what each name means. I want this loop to read clearly with descriptive variable names. Its behaviour must not change at all: the same calls in the same order, and the same log text.

At present the loop takes a snapshot of the folder-sync workspaces. For each one it fetches the accepted ACLs and looks up each ACL's account. For every account that is logged on, it creates a vault if the workspace has none and then calls Open, or it calls Open directly when a vault already exists, and it sets `opened`. If no logged-on account is found, it cancels the workspace with "No logged on users" and closes it. All of this refers to the workspace as `w` and to each ACL as `a`. Several statements sit four or five levels deep, and at that depth `w` and `a` give no hint of what they are.

The fix is a rename only. `w` becomes `workspace`, which matches the type the loop iterates over and the log text "Opening ... failed". `a` becomes `acl`, which matches the `workspaceAcls` collection it comes from. The code also suggests a larger cleanup: it calls Open once per logged-on member, and it counts a workspace whose vault creation failed as opened. I am leaving both alone. Changing them would change behaviour, and they need their own discussion, not a readability pass.

The rename has to reach every use. That includes the two `ContinueWith` lambdas, which capture the loop variable to build the message, and the `Cancel` and `Close` calls after the inner loop. A missed reference would fail to compile, because `w` would no longer exist, so the compiler catches anything I miss. The captured variable is still the per-iteration foreach variable, so each lambda still logs its own workspace. The names `workspace` and `acl` also need checking against anything already in scope in the method, such as fields or parameters, so that nothing is shadowed. `workspaceAcls` is distinct, so that one is fine.

No behaviour changes, so the existing tests for this loop should pass as they are. If there is a test around this code, the useful things to pin are these: a workspace with a logged-on member is opened, a workspace without one is cancelled and closed, and a failed Open logs a message that names the right workspace.